The CSV tracer settings no longer build against the updated logging API, whose named parameters are now `message` and `args`. When the CSV trace file naming policy is unset, it should default to `Incremental`, so CSV traces and regular traces use the same file naming.

`CreatePathIfNotExists` logs the new directory with the named arguments `messageTemplate:` and `propertyValues:`. Other call sites in the project are moving to the renamed parameters: `message:` for the logger, `name:` for `tracer.Start`, and `folderName:` for `CreateFolder`. So this call has to follow or it won't compile. I'm keeping the named-argument style the file already uses and only renaming to `message:` and `args:`. Switching to positional arguments would compile too, but it would break with that style. The template text `{Directory}` and the `info.FullName` value stay as they are.

`CsvTraceFileNamingPolicy` falls back to `IncrementalGlobal` when nothing is stored. `TraceFileNamingPolicy` in `TracerSettings` is also changing its fallback, from `AutoSuffix` to `Incremental`, so I'm moving the CSV fallback to `Incremental` too and updating the comment. Only the unset case changes, and an explicitly stored policy still comes back through `Get`. I still need to check whether `IncrementalGlobal` survives in the enum. If it's gone, previously saved settings holding it may fail to read.

A test should check three things: an unset policy reads as `Incremental`, a set value round-trips, and creating a missing directory still logs its full path.